Custom values for target frame rate, vSync, shadow distance and shadow cascades in the performance settings component do not stick. Selecting a quality level wipes them out afterward. The chosen quality preset should act as a baseline, and the explicit overrides should always win.

Right now Apply() sets Application.targetFrameRate, QualitySettings.vSyncCount, shadowDistance and shadowCascades first. Only after that does it call QualitySettings.SetQualityLevel(qualityLevel, true) when qualityLevel falls within the bounds of QualitySettings.names. Switching the quality level loads that preset's own values, probably including vSync count and shadow distance and cascades. So any valid qualityLevel silently overwrites the fields just assigned. The fix is to pick the level first and apply the individual overrides after it. I prefer this to dropping the level switch or copying fields around, because it keeps the preset as the baseline. Reordering within the method is enough.

When qualityLevel is negative or out of range, no switch happens and the behavior stays as it is. Time.fixedDeltaTime is set later in the method and does not depend on the quality preset. A test should pick a valid level whose preset has different vSync and shadow values, call Apply, and check that the component's own values are the ones in effect.